Several identifiers across the game's scripts are misspelled. In the more-apps loader the parsed app-ID node list is called `idss`; elsewhere there are names like `CorrectAnser`, `playeGridInt`, `DailyQuenstion` and `NeCategory`. These typos make the code harder to read and search. Fix the spellings without changing behaviour.

In MoreAppsScript the XML is loaded and three attribute node lists are pulled out with SelectNodes: `name`, `link` and `idss`. The loop then indexes all three by `cnt` and parses each AppId with int.Parse. The name `idss` is just a typo. It does not match the singular-collection style of its neighbours, so I am renaming it to `ids`.

This is a local variable used in only two places, the declaration and the int.Parse call, so the rename cannot affect anything outside the method. The loop still walks `name.Count` and still assumes the link and id lists are at least as long, which I leave as it is. The same cleanup covers the other scripts. Private fields and a private window callback get renamed together with all their references. `DailyQuestion` is passed as a delegate to GUI.Window, so both spellings must change together. A compile is the real check here. Behaviour should not change, and a quick load of the more-apps XML should still fill AppsId as before.